The incremental ladder-grid refresh in the main window view model decides whether a row touches its neighbours by casting each cell's wire connections to a different enum, LadderConnection, and masking with that enum's UpDown value. This silently depends on two enums sharing bit values. The check should use the connection enum the cells actually carry, so the decision cannot drift.

In two places, when patching a changed row and when handling a single inserted or deleted row, the view model falls back to a full rebuild if any cell has a vertical link. Today it does this by casting cell.Connections to LadderConnection and testing it against LadderConnection.UpDown. That only works while LadderConnection's Up and Down bits line up with LadderWireConnections' Up = 4 and Down = 8. If either enum is renumbered, vertical wires could go undetected, and rows with vertical links would be patched in place and draw wrongly.

I'll give LadderWireConnections a Vertical member equal to Up | Down and test against that directly, with no cast. This is better than keeping the cast and checking the two enums' values, because it removes the cross-enum dependency completely. The meaning stays the same: any cell with Up or Down set triggers a rebuild. I should check for other places that cast to LadderConnection, since they probably carry the same assumption. A test should show that a row whose cell has only Up, or only Down, still makes both paths return false.